When the SkillFLLM skill is torn down early, for example when it is interrupted or the caster is removed mid-cast, its looping charge effect stays alive in the scene. That leaves a stray visual behind. Destroying the skill should also clean up any effect it still owns.

SkillFLLM keeps the id of its current effect in m_iNowEffectId. The only place that id gets deleted is the update branch that spawns fixture effect 662 and plays action 819. Destory just calls base.Destory. So if the skill is destroyed before that branch runs, nothing ever deletes the effect. The update path also leaves the stale id in the field after deleting it.

The fix is to zero m_iNowEffectId right after the update-path delete. Destory then deletes it only when it is non-zero and zeroes it again. I'm using zero as the "no effect" sentinel so the effect is not deleted twice. I'm not just calling Delete unconditionally, the way SkillFLDBF does with m_iSFEffId, because I'm not sure Delete with a stale or zero id is harmless. SkillFLDBF gets a similar Destory cleanup alongside this.

A test should destroy the skill mid-charge and check that the effect is gone. It should also destroy after the normal transition and check that Delete isn't called again for that id.